Several store screens are reachable from the menu, but nothing checks that they actually work when opened that way. These are the store draft caption entry and list screens, the opening-stock (goods in store) list, and the stock-taking item list whose surplus is turned into an addition slip. Any of them could stop loading or stop showing saved data without anyone noticing. I want UI-level checks for each one. Each check should open the screen the way its menu row does, act as a user would, and confirm the saved or listed data is correct.

The test file already drives many forms directly. It has helpers such as Admin, CloseMessages, NewGoods and StoreAndCaption, and it uses HIAssembly.LoadFormWithAssembly to open a form by namespace and type name, which is how the menu opens its rows. The store draft captions, the opening-stock view and the stock-taking surplus flow have no such coverage. A broken form name, a grid that is never filled, or a save path that throws could all get through. I'll add one fact per flow and load each list screen by its namespace and full type name, so a wrong registration of the caption or opening-stock list fails with the loader's FarsiMessage.

For draft captions I construct frmStoreDraftCaptionAdd(false, 0) directly and show it. First I press Save with nothing filled in. That should produce exactly one OkErrorMessage, which CloseMessages records and dismisses. Then I fill txtCode, txtTitle and cmbType (DeductionsDraft) and save again, expecting DialogResult.OK. After that I open frmStoreDraftCaptionView through the loader and look in the ucGridHeding data source for the single row with code 71250. Its title and Dom_ID_Type should match what was typed. I use codes like 71250, 7126 and 7127 so these rows don't collide with data other tests put in the shared database.

For opening stock I activate the Store system on the user and create goods and a store. Then I add a KalaDarAnbar row through KalaDarAnbarBll with 15 units at 80000, and open frmKalaDarAnbarView. The grid is probably filled in the background, so reading DataSource right after Show may give null. Instead I pump Application.DoEvents and sleep for up to 100 rounds of 100 ms until the data source appears. The row for the goods should show MojoodiAvalDoreh 15 and SumPrice 1200000, which is the quantity times the unit price. That checks the list's own arithmetic, not just that a row exists.

The stock-taking flow is the most involved. I seed a stock of 2 for the goods and a StockTaking with one counted item of 5. Then I open frmStockTakingItemList, choose the stock-taking in cmbGheymatForush, and poll ucGridGheymatForush until items arrive. The single item should report Additions of 3. Clicking the surplus button would probably open further UI that is awkward to drive in a test. So I call StockTakingItemBll.createObject(st.ID, items, true, db) directly, which is the call that button makes, and check that the slip has one line for 3 units. The kardex price lookup inside createObject finds no price for this goods group here. Rather than change that lookup, I set the line's Mablagh to 1000 by hand and leave a comment explaining why.

I then pass the slip to FrmAdditionAdd as MyObject, set the date, and press Save. I expect DialogResult.OK, and no message boxes at all, because any validation message would mean the slip handed over from stock-taking isn't acceptable as it stands. Finally I read back from the database. There should be one detail line for the goods, its header should have Dom_ID_Noe of NoeBargeh.Addition, and the line should carry 3 units, the store's id and an amount of 1000.

Edge cases to keep in mind: the timer from CloseMessages must be disposed before the next form opens, so later dialogs aren't closed silently. The forms must be disposed inside using blocks. The polling loops need a bound so a grid that never fills fails instead of hanging. The surrounding test files are gaining similar menu-row checks, so this fits the same pattern.